The state dump describes open panels, their texts and tap targets, and the map, but says nothing about the robodex. Anyone reading the dump cannot tell which robodex entries are unlocked and which are still locked. The dump should list each entry and its status.

Today this part of the State dump walks the open panels and prints each one's name, its star count when it has stars (taken from LevelPanelManager), its texts and its taps. It then prints a map line built from maxLevel and the Hud's tap targets. Nothing reports robodex entries, so the unlock state of the collection cannot be seen from the dump. Each entry carries a RobodexEntryEnabler, and an active "ItemBg" child under it probably marks that the entry is revealed.

I plan to find every RobodexEntryEnabler in the scene and print one "robodex:" line, each entry's name followed by "shown" or "locked". The line goes before the map line and is left out when there are no entries, so dumps from other screens stay as they are. The lookup assumes every entry has an ItemBg child. If one lacks it, Find returns null and the line throws, so that naming still needs confirming across all entries. A test should check both labels and that no line appears when there are no entries.